In the serial number list cell, the local holding the row's binding context is named as if it were a move item, yet it is a serial container. The names should say what the data is so the cell reads correctly. This is a clarity cleanup with no change in behaviour.

When the binding context changes, the cell hard-casts BindingContext to SerialViewModelContainer into a local named moveItem. A non-container context throws, and null leaves the row unchanged. If the local is non-null, its SVM.SerialNumber fills serialCol.Text and becomes removeBtn.CommandParameter, and removeBtn.Command is set to SVM.RemoveSerialCommand. The name moveItem is misleading, probably left over from a move-related cell. I am renaming it to serialItem so it matches the type it holds. Related cells are getting the same kind of cleanup, for example userID becoming companyId where the value is really lastcompanyid.

I am keeping the hard cast and the null check exactly as they are, because the comment above them documents that behaviour and changing it is outside a rename. Nothing outside this method refers to the local, so no other code has to change. No new test is needed. Existing behaviour should still hold: the label shows the serial, and tapping remove passes that serial to RemoveSerialCommand.